The range and selection tests make their objects by subclassing the wrapper classes and calling `new`. No real program gets a range or selection that way. Such objects belong to no document, so the tests prove little about how ranges and selections behave on a loaded page. I want every range and selection in these tests to come from the page itself: the selection from the document's window, and ranges taken from that selection. The tests should still check boundaries, collapsing, extending, comparison, errors and the range count. They should describe the DOM as callers actually reach it.

Right now the test class declares two empty nested classes, one derived from DOMRange and one from DOMDOMSelection, and uses `new` on them wherever a test needs a range or selection. The `Body` helper loads HTML into a fresh view and returns the active element. The objects the tests then work on have no tie to that view's document. They are bare wrappers. Any behaviour the tests see on them may have little to do with a range or selection living in a page. The same pattern shows up elsewhere in the suite: events are built from an empty DOMEvent subclass, and style declarations and style elements from empty subclasses too. Those are moving to objects handed out by a loaded page as well: `CreateEvent` on the document, `Style` on an element, and a `<style>` element parsed from markup.

The real entry point for a selection is the document's default view, so I'll have `Body` hand back `view.DomDocument.DefaultView.Selection` through an out parameter next to the body element. Each test already calls `Body` first, so threading the selection out is the least disruptive route. A separate helper would load the page twice. A range can't be made directly either, so I'll get one from the selection. I collapse or select something, then take `GetRangeAt (0).CloneRange ()`. Cloning matters because I then move the range's boundaries, and I don't want those edits to change the live selection that later assertions read.

In the first test this forces a reordering. The selection assertions have to run before the range ones, because the range is now cloned from the selection after `Collapse (body, 0)` and `Extend (body, 2)`. The checks themselves carry over unchanged: one range, not collapsed, focus offset 2, and text "Hello big". In the boundaries test I collapse the selection at body offset 0 so a range exists to clone. The second range used for `CompareBoundaryPoints` is another clone of the same selection range. I then set its start to offset 1, and that test still expects -1.

The selection-count test has the subtle part. It first asserts that `Extend` throws InvalidStateError and `GetRangeAt (0)` throws IndexSizeError. That relies on a freshly loaded page's selection holding no range, which I'm assuming holds for a new view. Afterwards I need a range to add back. I'll call `SelectAllChildren (body)`, clone its range, and then `RemoveAllRanges` before `AddRange`. Without that removal, adding could interact with the range already there, and the assertions that RangeCount is 1 and Type is "Range" would no longer measure just the added range.

The clone replaces the old hand-built range, which ran from body offset 0 to 2. A select-all on the body should span all of its children. For the two-paragraph page used here that is the same extent, so assertions further down that depend on the range's extent should still hold. That deserves a check when I run it.

Beyond this file, the other suites that constructed bare DOM wrappers need the same treatment, and the tests should keep pinning the error names they check: IndexSizeError, InvalidStateError and the rest. The point is that a range or selection obtained from a page follows DOM rules, raising the expected errors on bad offsets and empty selections, and keeping the range count consistent with what was added or removed.